The game's prefab catalogue has only the maze segments and the pickups. The run scene needs three more things it loads by name: a way back into the Glade that ends the run, the runner itself, and the character's model that goes into the runner when it spawns. Without them the tutorial cannot be started, steered or finished in play, and nobody can check whether a run to the end counts as a win and is saved. Each of these should be loadable by name, and each should carry what the engine's project version would carry.

Right now the catalogue returns pickups plus two segments, built by the Segment helper: "StraightSegment" and "SplitSegment". Each one gets a floor box collider, 6 wide, 30 long, centred at z 15. Nothing in the catalogue stands for the runner or its model. The run scene cannot spawn a character, and no segment can end a level either, so a tutorial run has no finish to reach. The plan is to add three builders to the same list and keep the file's approach of building prefabs in code. I will also extend the header comment to name the new prefabs, and add the MazeMovement namespace, where the runner components live.

For the Glade entry I can reuse Segment("GladeEntrySegment", false) inside a new builder rather than write the segment from scratch. Then I replace its main path with a new SegmentPath on the same curve, with the flag set to true. I take that flag to mean the path leads nowhere further. The constructor's exact meaning still needs a look. The finish is a trigger BoxCollider on a "LevelEnd" child carrying LevelEndTrigger. It spans the full 6 m width and sits 2 high with its centre 1 up. It covers the last five metres of the 30 m floor, so its centre is at z 27.5 and its length is 5. Making it a trigger matters, because a solid box would stop the character instead of ending the run.

The runner needs the "Runner" tag and the "Player" layer. Its components reference each other, and each reference has to be filled explicitly with the Set helper, since nothing is serialized:
- RunnerConfiguration is shared by MazeTraveller, the physics, and RunnerAnimator.
- The four inputs feed CharacterControllerMazePhysics.
- MazeView is the physics' targetPosition, and in turn reads horizontal input and the physics as its stateProvider. That cycle is why I create the view first and set its fields after the physics exists.
- A LocalEventSystem carries the trigger events.

The field names have to match the private fields exactly, or Set will fail. I will check each one against its class.

The model gets Animation, AnimationProperties, and a BoneLookup rooted at itself. It also gets a small Biped bone tree: a pelvis 1 m up, with L and R feet at ±0.15 m near the ground, each with a toe 0.15 m ahead. ShadowFollowBip and the footstep raycast system look bones up by those "Bip001 …" names, so the names must match. The footstep sound is a blank AudioAsset named "footstep", so the sound manager has something to play. I place the feet by world position rather than local position. That works here because the prefab sits at the origin while it is being built.

The other pieces are the Runner scene builder, which uses CharacterSpawner, MazeCreator, and the rest, and RunnerConfiguration's defaults. Both change alongside this. The spawner probably puts RunnerModel into Runner and calls Configure.

Tests should cover these points:
- A tutorial run reaches RunnerEndEvent with WIN. That only happens if the level-end trigger fires.
- The win is saved as one try and one win after a restart.
- Swipes move lanes, clamp at ±1, and settle near x = -2 on the left lane.
- A jump starts only from the ground.
- A slide keeps going under low cover with a reduced controller height, then returns to full height.